The data-access layer carries a large block of using directives that it does not need. They point at third-party cloud SDK model namespaces (Aliyun OSS and the Alibaba Cloud direct-mail SDK), at Microsoft.Build.Framework, and at many feature-specific model sub-namespaces. The model types this code actually uses live in the main model namespace and its Payment namespace. These stale imports tie the DAL to packages it should not depend on and make it harder to build cleanly. The DAL should compile against only what it really uses, and behave exactly as it does now.

Right now this DAL file opens with imports for Aliyun.OSS.Model, AlibabaCloud.SDK.Dm20151123.Models and Microsoft.Build.Framework. It also imports around thirty MIROVIA.Services.LY.Model sub-namespaces: Customer, Operation.BD.*, RateCardModel, SalesOrderModel, WayBill, Trade and others. The model types its queries actually touch probably all resolve through MIROVIA.Services.LY.Model and MIROVIA.Services.LY.Model.Payment. The same pattern shows up in sibling DAL files, with stray imports such as Model.BD, Model.WayBill, Model.BasicData, Model.WriteOff, Model.TMSQuery, Tea.Exceptions, and static imports of ServersEnum and EntityParamsClass. The models those files need are being defined in the flat model namespace or in Payment, for example CustomerCredit, V_WriteOffModel, ReceivableModel and PaymentWaterListModel. Once that is done, these sub-namespace imports have nothing left to supply.

I will cut the imports down to what the file still relies on. That means Dapper, Newtonsoft.Json, SharpZipLib, log4net and the Quartz and System imports already present, plus Library, Model and Model.Payment. I am not removing the other imports that look suspicious, such as System.Security.Policy, System.Web.UI.WebControls and Quartz.Impl.AdoJobStore. Each of those needs its own check, and keeping this step narrow keeps the risk down. The Newtonsoft.Json import only moves in the order.

Removing an import can change how names bind. If any body code still names a type that exists only in a dropped namespace, the build breaks. That is the easy case to find. The subtler case is a short name that used to be ambiguous, or that bound to an SDK type. Microsoft.Build.Framework, for instance, defines a Required attribute, and Aliyun.OSS.Model has several general-sounding class names. Such a name may now bind to a different type or fail to bind at all, so I need to check any place where that could happen. Extension methods from dropped namespaces are another quiet risk, and I should probably check for those too.

The main check is that the DAL project builds cleanly with the SDK references gone from these files. A quick smoke test should then run a few DAL methods and confirm the JSON serialization and Dapper mappings produce the same results as before. Nothing at runtime should change.